This file fails to compile because it imports namespaces that do not exist in this code base: calnera.objectstore.docking, calnera.objectstore.feature and calnera.TeltaTec.CS. The scripting objects project needs to build cleanly, and this file should stop depending on namespaces that are absent.

Near the top, the file has three using directives that name namespaces this code base does not provide: calnera.objectstore.docking, calnera.objectstore.feature (singular, separate from the features namespace also imported) and calnera.TeltaTec.CS. In C# a using directive for a namespace that does not exist is a compile error even when nothing from it is referenced. So the file cannot build, although its body probably does not need any of these. As far as I can tell, nothing in the file uses a type from them. Before I settle this, I still need to confirm it by building.

I comment the three lines out and leave a short note on why, rather than deleting them. This follows the same pattern as the sibling scripting files. The other imports stay as they are, including calnera.objectstore.features and TeltaTec.Scripting. The main thing to watch for is a type that happened to resolve only through one of those namespaces. A clean compile of the file pins that down, and there is no behaviour change to test.